The maps view model, like several others, repeats XML doc comments on its public members that only restate the member name ("Gets the names of the data logs", "Gets the lowest value of the item"). These comments add noise without information. Trim them so the documentation that remains is the part that actually explains something.

In MapsViewModel, LogFileNames, ItemNames, MinValue, MaxValue, Waypoints and OnSetup each carry a one-line summary that restates the identifier. I plan to drop those. I will keep the summaries that say something the name does not, such as the one on the selected-log index, which states that it is the index of the chosen data log. The same cleanup runs across other files in this pass, including the graphs and trips view models, the ArcGIS layer selector and the message log service, so the style stays consistent.

This is a documentation-only change to this file, with no behaviour change. The one thing to check is whether the project enables documentation output with missing-comment warnings treated as errors. If it does, removing summaries from public members could break the build. That setting probably needs a look, and it may need relaxing. No new test is needed here. The existing tests and a clean build are enough to confirm nothing else moved.